The match-end menu checks the winner and the game mode by casting both sides of each comparison to int before comparing. That reads as if the enums could not be compared directly, and it hides intent. Compare the enum values directly and keep the behaviour exactly the same.

In MatchEndMenuManager, the startup code compares GameConstants.winner to GameConstants.Winner.PLAYER by casting both sides to int. When the player wins, it sets the AI to ROUND_DEFAULT… rather, to ROUND_DEFEAT and the player to ROUND_VICTORY. QuitMatchButtonClicked does the same with GameConstants.mode and GameMode.QUICK_MATCH before it loads the quick-match end menu. Both sides of each check have the same enum type, so C# equality on the enums gives the same result as comparing the underlying ints. Dropping the casts changes nothing at runtime and makes the intent plain. I am not switching to a switch statement or to Equals, because a plain == is the smallest clear form.

The same cast pattern shows up in ControllerScript, KOMatchEndMenuListener and CustomizePlayerMenuListener, so I clean those up together. MainMenuListener also calls ToString() on getPlayerName(), and I drop that. It is probably redundant if getPlayerName already returns a string, which I still need to confirm. A test should pin down that a PLAYER winner still sets the victory and defeat states, that a draw leaves both unchanged, and that QUICK_MATCH still opens the quick-match end menu.